WorldMapTests relies on SquadTests for its scene-building helpers, which means one test class depends on another's internals. The shared helpers that build scene pieces should live where every test file, including the battle tests, can use them, so that no test class borrows from a sibling.

Right now WorldMapTests pulls in SquadTests through a static using. It needs that import for UI, Txt, Sprites and probably LoadSlot and SeenStory. SquadTests holds these helpers and notes them as "also used by WorldMapTests". BattleTest separately keeps its own Prefab and Part wrappers around PlayerLoop.NewAsset. So there are two sets of scene-building code, and one test class is coupled to another. I am moving these helpers into the GameTest base class and adding Asset, Child and Hidden there. Every test class derives from GameTest, so the static import becomes unnecessary and can go.

In WorldMapTests, the unit prefab for unitZip.small should use the shared Asset helper instead of calling PlayerLoop.NewAsset directly. That keeps prefab creation going through one place. UI now builds through Child, which adds components after parenting. I probably need to check that this does not change RectTransform handling for roots, since the parent can be null. The existing world map tests should still pass unchanged. That confirms the map setup, with the small unit image, sprites and texts, still builds as before.